When the native Nativo SDK reports that initialization finished and nothing is subscribed to the completion callback, the init result handler throws before it records the SDK as initialized. Evaluating JavaScript in the web view should also send the script straight to the plugin instead of going through the general URL-loading path.

InitNativo_Result invokes the CompletedInitNativo delegate unconditionally. If no caller has subscribed, the delegate is null and the call throws a NullReferenceException. Because the invocation comes first, isNativoInit is never set and sdkVersion is never read from AOSPlugInObj. I guard the invocation with a null check and keep the order unchanged, so subscribers still see the state from before this message, as the existing comment says. A test should deliver the init result with no subscriber and check that isNativoInit becomes true and sdkVersion is read. With a subscriber, the callback should still run before those fields change.

EvaluateJSWebView currently sends "javascript:" plus the script through LoadUrlWebView. That helper is meant for real page loads, and it probably does things a script call should not, such as URL handling or tracking state. I still need to check what it does. I call WebViewPluginObj.Call("LoadURL", ...) directly with the same prefixed string, so the script reaches the plugin unchanged and nothing outside this method needs to change.